The listing submission step is unreliable in several ways. When the server says we are posting too fast, the tool waits ten seconds but never actually tries again, so it gives up or goes on with a stale answer. Listings sometimes crash on odd material values, on food categories that need a stock date but have no production-date field or value, and custom item properties can collide on the same key. The "货号" attribute is also filled or skipped by the wrong setting. Uploads should go through without these crashes, with retries and settings working as users expect.

In the check-post retry block, after a "操作过快" (too fast) response I bump i, report progress, and sleep ten seconds. Nothing refreshes postret, so the next check sees the same throttled reply until i reaches the limit of 10. The sleep is pointless without a new request. The fix is to call getCheckPost(catid, p) again right after the sleep, so each pass tests a fresh response. Nearby, the "货号" branch that writes the ##HH## placeholder is gated on bSJXH. That flag's name points at a different attribute, and bSJHH is the one matching 货号. Using the wrong flag ties the item-number placeholder to an unrelated user setting.

The material code splits act.value on the number captured by regexMaterial and takes element [0] as the material name. With RemoveEmptyEntries, a value that is only the number, or that starts with it and has nothing else, can produce an empty array, and indexing it throws. FirstOrDefault returns null there, and string concatenation turns that into an empty name instead of killing the whole listing. I'd rather emit an empty value than guess a name.

The food block handles a required foodStockDate by copying the production date. It reads foodProduceDate.props.label without checking that foodProduceDate exists, then indexes cek[0] without checking that anything matched the label. I add a null check on foodProduceDate to the condition and only add the entry when cek is non-empty. If either is missing, the stock date stays unset. The server may still reject the listing, but that's a clearer failure than a NullReferenceException or an index error.

For customItemProps_ keys, each entry uses DateTime.Now.Ticks. Inside a tight foreach, consecutive iterations can read the same tick value and produce duplicate keys, so a later property overwrites an earlier one. Adding oupt.Count to the ticks keeps the keys distinct within one batch while keeping the timestamp-like form. A counter alone would also work, but this stays closest to what the server already accepts. Tests should cover:
- A throttled reply followed by a success, which should now proceed.
- A material value that is only a number.
- A food template with no produce-date component.
- Several custom props in one loop, each getting a unique key.